In the dissolve coroutines, the local that tracks the material's "_Level" value is called tempVal. The name does not say what it holds, which makes both loops harder to read. Give it a descriptive name that says it is the current dissolve level. The stepping and stopping behaviour must stay exactly the same.

_DissolveAtRate reads "_Level" from myRend into tempVal. While the value is below 1f it adds increaseAmount, writes the value back, and waits dissolutionRate seconds. _UndissolveAtRate does the mirror image: it subtracts while the value is above 0f. The comments already note that the last step can overshoot, for example 0.98 + 0.05 gives 1.03, or go below 0. tempVal is the only thing in these loops that needs explaining, and a reader has to trace it back to "_Level" to learn what it is. I'll rename it to level in both coroutines. Other scripts probably get the same treatment for single-letter and temp names, but this file only needs these two locals.

This is a pure rename. The comparisons stay the same: strict < 1f and > 0f. The increment, the write-back, the wait and the overshoot all stay as they are. I'm not clamping here, because that would change behaviour. A test only needs to confirm that dissolving still moves "_Level" to at least 1 in increaseAmount steps, and undissolving moves it to at most 0.